The action chain moves on to the next step after every script run, even when the current action never finished executing. URL matching also fails because the comparison value lacks the scheme. The chain should advance only once an action has really executed, and URLs should match the stored check URLs.

RunActionScriptAsync runs ProcessScript only when the current action's status is NonExecuted. It then calls ProcessSuccess unconditionally. So if the script did not run on this call, or ran without reaching ActionExecuted, the chain still advances and the step is skipped. I want to gate ProcessSuccess on the status being ActionExecuted, re-read after the script may have changed it. If the status is anything else, the chain should stay where it is so a later call can retry. The doc comment has to say the same thing. A test should run an action whose script leaves it NonExecuted and check that the chain does not move on. It should also check that the chain does advance once the status is ActionExecuted.

For the URL check, onlyUrl is currently built as Host plus LocalPath. Check URLs are stored with the scheme, so the comparison can never match. I'll use GetLeftPart(UriPartial.Path) instead, which gives scheme, authority and path and still leaves out the query. The query keeps coming from url.Query for the returnurl login detection. One edge case: GetLeftPart includes a non-default port, which is probably right if the stored URLs include it too. That still needs a look. A test should feed a URL with a query and confirm it matches the stored form.